The startup initialisation class is out of step with the shared classes it calls. Several lookups it uses (the position-by-name lookup, the load-duration class list) are now probably reached through explicit accessor methods rather than property reads, and the dialog initialiser now identifies dialogs by a string key rather than a number. The load-duration class setup also reads a value and throws it away, so it is unclear whether the shared list is really filled. Startup should again open the single position, show the project dialog when no project exists, and fill the class list in the output language.

Right now LEDKlassenInitialisieren only evaluates statik_DIN_AnhangF_Obj.ListeKLED into a local named KLEDListe, which is dropped when the method returns. The purpose of the method is the side effect: the shared ListeKLED is meant to hold the load-duration class names in the output language. Reading a property for its side effect hides that intent, and it is fragile. A tool or a later maintainer could easily treat the unused local as dead code and remove it. The same pattern shows up in frm_MainMDI, where a ModulProperties result lands in a CurModulProperties local that is never used.

Across the project, the shared members are probably moving to explicit accessor methods. PositionByName becomes get_PositionByName, ProgramNameFromXml becomes set_ProgramNameFromXml, and ModulStructureIntoProductTree becomes get_ModulStructureIntoProductTree. This file has three PositionByName calls and one ListeKLED read that need to follow. I could keep the old names as thin wrappers instead. That would leave two spellings for the same lookup, though, and the other callers are all switching, so I would rather update the call sites to the method form. For LED classes I call statik_DIN_AnhangF_Obj.get_ListeKLED() as a plain statement and change the comment to say it fills the shared list. That removes the unused local and makes the side effect the point of the line.

DialogInitialisieren is currently called with the integer 2 in both branches: once with the XML project manager and once with the database one. The new signature expects a dialog key, and I pass "Dialog02". Before settling on that, I still need to check that DialogInitialisieren maps "Dialog02" to the same dialog the number 2 used to select. The zero-padded form is an assumption I should confirm against whatever keys the initialiser actually recognises.

Everything else stays as it is. In single-module mode the "SinglePosition" lookup still feeds PositionOeffnen, and the project name is still cleared afterwards, so set_ProgramName and DBCom.CurProject see it empty. Outside that mode, check_ExistCurrentProject still decides between showing the dialog and opening the position named after ProjekteVerwaltenOberklasse.CurProject.ProjectName. That position is only opened when SingleModulKey is not empty. With an empty key, an existing project is left as found and no position is opened. I should also check whether get_PositionByName can return Nothing for a project name that has no matching position, since PositionOeffnen receives the result directly.

A test should cover four things. First, after LEDKlassenInitialisieren the shared ListeKLED is non-empty and in the output language. Second, startup without a current project brings up the dialog that key "Dialog02" selects, in both the XML and the database paths. Third, in single-module mode the "SinglePosition" position is opened. Fourth, with an existing project and an empty SingleModulKey, no position is opened.